Picking up a coin is supposed to add 100 to the player's money but never push it past 99999. Today the cap is exceeded: a player holding up to 99999 still gets the full 100, reaching as much as 100099. When the total is already above 99999, the "$+" tip shows a wrong figure. The total should stop at 99999, and the tip should show what was actually added.

Right now `CoinPickup` adds the full 100 whenever `playerstate.jinqian <= 99999`. That lets the total climb as high as 100099. The else branch only runs when the total is already over the cap. It then sets the total back to 99999, and only after that builds the label as `100 - playerstate.jinqian`. So the tip shows a large negative number, not the amount gained. The root cause is a threshold that is off by the size of the reward, plus a label computed from the total after it has changed.

I'll lower the full-reward threshold to 99899, since that is the highest total at which adding 100 still stays within 99999. Anything above that goes to the else branch. There I take `gained = 99999 - playerstate.jinqian` before touching the total, add it, and show `gained` in the tip. This reuses the existing branch structure, so nothing else moves. Edge cases: at exactly 99899 the full 100 lands on 99999. At 99999 the gain is 0 and the tip reads "$+0". A total already above the cap gives a negative gain, which brings it back to 99999. A test should pin down 99899 → 99999 with "$+100", and 99950 → 99999 with "$+49".